The command bar and the popup of verbs each keep their own idea of which command is picked. If I pick Hit from the popup over the ground, the main Commands bar still shows whatever was checked before, or nothing. The screen then lies about which command is waiting to run on the next click. Every window that lists commands should show the one command that is waiting, no matter where it was picked, and clear any other. Picking a new command anywhere should replace the old one everywhere.

Today `OnCommandChecked` handles a box being ticked. When a box is checked, it clears the previously selected box in the same window, records the new one in `m_selected`, and posts a `CommandSelectedEvent` with the command and its state. That clearing happens inside an `m_updating = true/false` guard, probably so the handler skips re-entry and the old command's deselection is never posted. Nothing listens for `CommandSelectedEvent` in these windows. So a pick in the popup changes only the popup's boxes, and the bar falls out of step.

I'll have each window subscribe to `CommandSelectedEvent` in `AddMessageHandlers` and unsubscribe in `RemoveMessageHandlers`, next to the `GuiManager` handlers. The handler sets `m_updating` and walks `Commands`. A box whose `ID` matches `e.Command.ToString()` takes `e.SelectionState`. When the event is a selection, every other box is cleared. `m_selected` is then recomputed from whichever box is checked, so it stays right for later clicks in that window.

Because the window that posted the event also receives it, `m_updating` has to keep that echo from posting again. I'll also drop the guard around clearing the old box in `OnCommandChecked`, so the old command's deselection goes out as its own event before the new selection. That ordering still needs a check: when the deselect arrives in the originating window, the new box is presumably already checked, so `Find` lands on it, and then `m_selected = box` confirms it.

A test should play a sequence that picks a verb from the popup after other commands have run. It should assert that the bar then shows that verb checked and Examine, Use and Take clear.